Lineup requests share one callback slot, but the two forms (all locations and by zipcode) are tracked with separate running flags. Today the "already running" guard and the flag-clearing logic don't reliably pick the right flag, especially when zipcode is null. The right form should be guarded and cleared consistently.

In the lineup request path, the switch case for Lineups_AllLocations and Lineups_Zipcode tests serverApiType against apiType to see whether a call is already running. apiType is whatever the caller passed, so it may not match the form the zipcode actually implies. The completion side clears Lineups_AllLocations only when zipcode equals the empty string. A null zipcode therefore falls through to the other branch and probably clears the zipcode flag, leaving the all-locations flag stuck set.

I'll derive apiType from the zipcode inside that case, treating null and empty the same via string.IsNullOrEmpty. I'll use the same test in the clearing code so that the flag set and the flag cleared always agree. Deriving it in one place is better than trusting the caller's value. A test should cover null, empty and real zipcodes. For each, it should check that a second concurrent request of the same form is rejected with the "api is running" error and that the flag is cleared afterward.